The binary-operator shaders in HlslBinaryOperatorTransform have their definitions spread across many partial files. Each file repeats its own attribute stack and Execute body, and the copies drift apart. I want each shader, including AddInputValueShader, defined in exactly one place so its attributes and per-channel behaviour stay consistent.

In this file, AddInputValueShader is a full definition of its own. It carries its own D2DInputCount, D2DInputSimple, point-filter D2DInputDescription, D2DCompileOptions and AutoConstructor attributes. Its Execute adds value2 to input 0 on every channel, alpha included, with no clamping. The sibling shaders are written the same way, but the copies differ. Some carry D2DGeneratedPixelShaderDescriptor and some do not. Some add TrivialSampling and some do not. The order of the compile options varies too. That drift is the real problem: the same kind of operator ends up described differently depending on which file it sits in.

I could fix each copy where it stands, but the drift would come back. So I am taking these definitions out of the scattered partial files and leaving one authoritative declaration per shader. Where a partial still holds the unmanaged stdcall factory, I keep the struct shell and remove only the attributes and Execute, plus the value2 field in MultiplyInputValueShader. AddInputValueShader goes from this file entirely, and AddValueInputShader stays as it is. I still need to confirm that AddInputValueShader, MultiplyAsIntInputInputShader and DivideAsIntValueInputShader are each defined exactly once elsewhere, and that anything constructing them still compiles. Tests should pin down the per-channel results, such as (0.2, 0.2, 0.2, 1) plus (0.5, 0, 0, 0) giving (0.7, 0.2, 0.2, 1), and check that the integer-reinterpreting operators keep their bit-level behaviour.